In the fight screen, refreshing skill cooldowns, the shared cooldown after using a quick key, and the remaining-use counts after eating a buff can crash with an index-out-of-range error. This happens when the player has more configured operate entries than there are skill icons on the operate bar. These refreshes should simply skip entries that have no icon, so combat UI keeps working.

Today every one of these loops (the YAO_KEY cooldown refresh and its non-YAO counterpart, the common-cooldown pass that skips YAO_KEY icons, and ShowBuffSurpNumber) runs i from 0 to operateInfos.Length and indexes both operateInfos[i] and skillOperateIcon[i]. The two arrays are sized independently. operateInfos probably comes from user data, and skillOperateIcon is the set of icon slots on the bar. If operateInfos is longer, skillOperateIcon[i] throws. My fix bounds each loop by Math.Min(operateInfos.Length, skillOperateIcon.Length), so only indices valid in both arrays are touched.

I considered resizing one array to match the other, or adding a per-iteration length check inside each loop. The Min bound is the smallest local fix. It keeps each loop's existing body and semantics and handles either array being the shorter one. The edge case is that entries beyond the icon count are silently skipped. That is acceptable because they have no icon to refresh. It does mean ShowBuffSurpNumber will ignore a matching skillID that sits past the icon range. Math needs the System namespace available in this file, and I still need to check that it is imported. A test should build a view with more operateInfos than icons and with fewer. It should then trigger the cooldown paths and a buff result, and assert there is no exception and that the in-range icons update.